Several local variable names in the buff shop code are misleading. A list called "fakeList" actually holds the shop's real buff consumables, which makes the pack-filtering method harder to read. These names should describe their contents, and behaviour must not change.

The method takes the shop's buff list from `Shop.Instance.GetConsumableByType(Item.E_ItemType.EIT_BUFFS)` and shuffles it in place with `ArrayHelper.Shuffle`. It then walks the list and keeps each entry whose `isPack` and `visible` are both true, casting it to `PackItem`. Nothing about that list is fake. It is the shop's own data, as the comment above it says, so "fakeList" invites a reader to assume it is a throwaway copy. I'm renaming it to `buffs` and leaving the loop, the filter and the cast exactly as they are. This is a readability pass only, so the in-place shuffle and the returned items stay the same.

The same cleanup renames unclear locals elsewhere, for example `num` to `index` in `PlayerRoom.GetNeighborSlot` and `stageCount` to `paramsCount` in the buff parameter view. A test should pin down that this method still returns only visible pack items.